Achievement progress reaches the platform only when the player signs in. Kills made later, for example killing an enemy in a run, never update the platform's incremental achievements until the next sign-in. Progress should also be sent after each run ends, so a player signed in to the platform sees steps such as Slayer's go up run by run, not only at launch.

Today the test only proves the sign-in sync. It sets AC_EnemiesKilled to 40, signs in as "p1", registers A_SLAYER by hand with AddAchievementForTest, restarts, and checks completedSteps is 40. Nothing covers the path after a run, and I expect that path is the missing piece. I want progress reported when a run finishes and the player goes back to the menu, as an increment of the difference, so the log reads "achievement A_SLAYER +1 sent". The test should no longer add A_SLAYER by hand. It should depend on the achievement list the game itself registers. I also sign in with a fresh Guid-based id so no earlier test's platform state leaks in. The wait after restart becomes 6 seconds, probably so the sign-in sync has time to finish.

For the test I loop two runs. In each run I tap PlayButton and place Draughool enemies until the kill stat reaches 40 + run, trying at most 5 times. Then I clear the spawns and let the player die. ServicesTests.RunToDeathScreen always taps PlayButton, which breaks a run already going on. So it must tap only when State is MainMenuState. After BackToMenu I assert the state is back at MainMenuState, the log holds the +1 line, and steps equal 40 + run. That pins down increments sent one run at a time, with no double counting.